When a level has a first extra star description but no second one, expanding the battle task panel in UIBattleContainerComponent does nothing except flip the arrow button. The first extra task should appear whenever its description exists, and the second only when its own description exists.

Today the spreadOut branch flips DownBtn and then requires both LevelDataCensus.Instance.GetStarDes(1) and GetStarDes(2) to be non-null. Only then does it hide Task0's "bg" child, activate Task1 and Task2, and place Task2 at (-265, -90, 0). A level with just one extra description fails that check, so its Task1 row is never shown on expand. The comment above the check describes this both-or-nothing rule, so it has to be reworded to match the new behaviour.

I plan to gate the block on GetStarDes(1) alone and set Task2's active state from whether GetStarDes(2) is non-null. A separate branch for the single-description case would repeat the bg and Task1 handling, so folding it into one block keeps things simpler. Task2 still gets its position set when it ends up inactive, which does no harm. If only the second description exists, the block is skipped and nothing expands, exactly as today. The collapse path probably needs a look to be sure it hides both rows consistently. A test should cover three cases: both descriptions present, only the first present (Task1 shown, Task2 hidden), and neither present.